The news bulletin screen no longer builds against the rest of the game code. It calls the generic prompt, the menu show/hide calls and the news packet's background load type in ways that no longer match them, so the whole project fails to compile. The bulletin should build again and behave as before: the teal "no news" prompt, showing and hiding the bulletin menu (on skip, after the last page, after the empty-news prompt), and loading backgrounds from the NewsBackgrounds folder when a packet asks for it.

The bulletin manager uses several names that probably no longer exist. The empty-news prompt passes its colour as a named argument `textColor:`, but the `GenericPromptData` constructor takes that value as `_popUpColor`. The menu calls use `nameof(BulletinMenu)`, which needs a `BulletinMenu` type to compile, and two `HideMenu` calls name their second argument `isInstant:`. The background prefix checks `packet.bgLoadType == ImageLoadType.Path`, while the packet's field is now typed as `BGLoadType`, whose folder-based value is `NewsBackgrounds`.

I match each call to the current signatures and leave the logic alone. For the prompt I keep a named argument, `_popUpColor: PopUpColor.TEAL`, because the earlier optional parameters are skipped and positional passing would mean supplying placeholders for them. For the menus I pass the literal "BulletinMenu", as `LeaderboardManager` does with "LeaderboardMenu", and pass `false` positionally to `HideMenu` on every call, so the three hide sites read alike. `nameof` would have produced the same string, so the menu lookup should not change, as long as the menu is still registered as "BulletinMenu" in the menu event manager; that needs a look. I could add an empty `BulletinMenu` type just to keep `nameof`, but a class used only for its name adds nothing.

For the background, a `NewsBackgrounds` packet still gets the "NewsBackgrounds/" prefix, and the other load type still uses bgName as the full Resources path. I reword the comment to say so. A check should confirm the project compiles, the teal no-news prompt appears, skip and the final OK both close the bulletin, and a `NewsBackgrounds` packet loads its image from that folder.